The forms' top-level tab control is named "tabAI", even though it holds the Configuration, Logger, Event and About pages as well as the AI page. The name is misleading next to the tbAI page. It should be renamed "tabMain" across the forms, and the dialog tests should keep finding and driving it.

The rename reaches the field, the designer setup and the Name property, which becomes "tabMain". The test in LANNOTRA.Tests still looks the control up by name with Dialogs.Find<TabControl>(f, "tabAI"). That is probably a lookup by the control's Name string, so once the forms say "tabMain" it will fail to find anything. The read delegate selects the tab page that holds txtAIAmbient (light.Parent.Parent) before reading the humidity, temperature, dew and ambient boxes. I only need to change the lookup string to "tabMain". The rest of the delegate, including the "none" fallback when the ambient box is not visible, stays as it is.

I could make the test find the first TabControl by type, but a name lookup keeps it strict and matches the other Find calls. Other test or form code that still refers to "tabAI" by string needs a search. The test should still confirm that every form it opens exposes a control named "tabMain".